When a discount item in the UI is given new offer data, its reward icons pile up. The previous offer's icons stay alongside the new ones. Setting data again should replace the displayed rewards, so a reused or updated item shows only the current offer's rewards.

Today refresh() lazily creates items and itemObjs if they are null. It then loops over _data.items, instantiating an icon for each reward and appending it to both lists. Nothing ever empties those lists or destroys the old GameObjects, which the doc comment itself admits. A second call therefore leaves the first offer's icons in the hierarchy and in the lists, and the rewards stack.

The fix is to tear down what exists before rebuilding. That means calling GameObject.Destroy on every entry in itemObjs, then clearing both itemObjs and items, right after the null checks and before the instantiate loop. I'm choosing this over reusing or pooling existing icons because it is simpler and the counts can differ between offers. Destroy is deferred, but the objects are already out of our lists, so that doesn't matter here. The doc comment needs updating to describe the replace behaviour. A test should call set-data twice with different reward counts and assert that only the second offer's icons remain, in both the lists and the hierarchy.